Decoding a log record whose prompt index is larger than the number of configured choices for that prompt currently throws an index-out-of-range error, which aborts the decode for that row. The two-byte prompt decoder should behave like the other overload: when a stored index is past the end of a prompt's item list, that prompt's column should come out empty and decoding should continue.

The Decode overload that takes a LogRecordSettings packs four prompt indices into two bytes, one 3-bit value per nibble: the low and high nibbles of data[idx] give Prompt0 and Prompt1, and the low and high nibbles of data[idx+1] give Prompt2 and Prompt3. Right now it only tests val != 0 and then reads recSettings.Prompts.Prompts[n].Items[val - 1]. A 3-bit field can hold up to 7, but a prompt may have fewer items configured. In that case the lookup goes past the array and throws. The existing comment even says this overload checks no bound, unlike the other overload, which yields an empty string.

The simplest fix that matches the other overload is to extend each of the four conditions to val != 0 && val <= Items.Length. An out-of-range value then drops into the same else branch that a zero already uses, so I don't need a separate error path or clamping. Clamping would quietly show the wrong prompt text, so I'm not doing that. I'll update the comment so it describes the new behavior. A test should use a prompt with, say, two items. It should check that indices 1 and 2 map to those items, that 0 stays empty, and that 3 and 7 give an empty string without throwing, and it should cover all four nibble positions.